New players get no reminders during their first week. Scheduling for their early days does nothing, and reminders that fire while the game is in the background are never reported to analytics. We want a reminder on each of a new player's first seven days, and we want each one that fires tracked when the game resumes. This helps bring players back in the first week.

ScheduleNewUserDailies in LocalNotificationRegistry has an empty body, so nothing is scheduled for a new account. The NotificationType enum already has D1 through D7, so I only need to call AddNotification once per day. Each call uses TITLE, a short message and DateTime.UtcNow.AddDays(n) for n from 1 to 7, with the final flag set to true the same way the other schedulers set it. I use UtcNow, not local Now. Account.CreatedAt is set with UtcNow, so in AppController.ScheduleNotifications I also compare the 7-day and 14-day thresholds against UtcNow. Otherwise the timezone offset moves those thresholds. TrackNotifications is empty too. I'll loop over GetSentNotifications and call Analytics.Track on each entry. GetSentNotifications then has to stop returning an entry once it has been tracked, and that part of the registry still needs checking.

The test resets the account and launches the game. It expects seven scheduled notifications with ids 1 to 7, and the last one should fire about seven days out. Next it adds a D1 notification with a fire time in the past and pauses and resumes the game. It then checks that a "18_D1" metrics event arrives with the player's tracking id and that D1 is gone from the sent list.